The tests point the program's registry and settings files at a fresh temporary folder by setting environment variables while they are already running. This can take effect too late, and every run leaves another folder behind. The tests should use one fixed, predictable home inside the test output folder.

Today TestEnvironment has a static constructor that sets MONO_REGISTRY_PATH and XDG_CONFIG_HOME to subfolders of a GUID-named folder under the system temp path. That only works if nothing reads the registry or the config location before the constructor runs. The runtime or the program may resolve those paths once and cache them, and the order in which static constructors run is not something I control. Each run also leaves a new CatDataCollectorTests-… folder in temp. Setting the variables before the test host starts, from the run settings, gets rid of the ordering problem, so I drop the constructor.

Folder then only needs to name the same place, which is Path.GetFullPath("TestHome"). That path is resolved against the current directory, so this relies on the test host running in the output folder. The run settings file probably has to point both variables at TestHome there too. I still need to check that it does and that it is wired into the test project. The existing reset logic keeps wiping saved settings and the data folder at the start of each test, so reusing one folder across runs stays clean. A test should confirm that registry values and settings files the program writes end up under Folder.